The video effect processors store the project-side effect item in fields with short names that carry no meaning and differ from class to class: chp in CenterPointEffect, chs in ChromaKeyEffectProcessor2, cht in CopyAndReverseEffect, chx in DisplacementMapEffect, dae in RandomLineEffect. Anyone reading or changing these processors has to work out each time what the name refers to. The field holding the configured effect item should use one clear name in every processor, the same as the constructor parameter it comes from. Rendering, controller dragging and parameter handling must behave exactly as they do now.

In CenterPointEffect the constructor takes the project effect as a parameter named item and stores it in a readonly field called chp. Everything else reads through chp. It gives Horizontal, Vertical, X, Y and IsKeepPosition for the per-frame update. It is the owner passed to the VideoEffectController. Inside the drag handler it sets both axes to Custom when neither is Custom, and calls AddToEachValues on whichever axes are Custom. The name chp means nothing, and the sibling processors each use a different short name (chs, cht, chx, dae) for the same role. That inconsistency is the whole problem.

I'll name the field item, matching the constructor parameter. Because the parameter now shadows the field, the constructor assignment becomes this.item = item. I considered a more descriptive name based on the effect type. That would have to differ per class, while the goal is one shared convention. Since the parameter is already called item everywhere, reusing it is the least surprising choice.

The drag lambda uses the field, not the parameter. After the rename, item inside the lambda binds to the field, because the lambda sits in an instance method where the constructor parameter is out of scope. Since the field holds the same object that was passed in, behaviour is unchanged either way. The method does declare locals x and y that shadow the fields x and y. The rename doesn't touch them, but I should make sure no new local called item is introduced in the method. DisplacementMapEffect uses a primary constructor whose parameter is also named item, and its field becomes an item initialized from that parameter. I need to confirm that compiles cleanly and that item in the method bodies resolves to the field, as intended. RandomLineEffect seeds from item.GetHashCode(). That is the same object as before, so the seed does not change.

The same rename has to be applied in ChromaKeyEffectProcessor2, CopyAndReverseEffect, DisplacementMapEffect and RandomLineEffect, and probably in other processors that follow the pattern. Each one needs every reference updated so nothing still points at an old name. The compiler will catch any I miss.

This is a pure rename, so there is no new behaviour to test. Existing rendering or snapshot checks should still pass. If there is a test for the center-point controller, it should still show that dragging with both axes on presets switches both to Custom and shifts the X and Y keyframes by the drag delta. It should also still show that with one axis preset, only the Custom axis moves.